The main form's code that adds files, picks presets, builds output names and chooses the output folder is hard to maintain. It calls small helpers with unclear names, refers to the category combo box through a field whose name says nothing, and imports a namespace it does not need. It also builds output paths by gluing a backslash between folder and file name. I want this code to read plainly, using the standard framework calls and the category combo's real name, so that maintainers can follow and safely change it. Behaviour should stay the same apart from cleaner path joining.

Today the duplicate check in the file-adding loop compares names through `this.az(listItem.Text, fileName, true)`. A new row gets its `ConversionItem` through `this.ba(listViewItem, ...)`. The folder-browse handler ends with `this.bb(this.folderPathBox)`, and preset selection sets `this.lE3qtwUgev.SelectedIndex`. None of these names says what it does. From how they are called, `az` is probably a case-insensitive string compare, `ba` probably stores the item in the row's `Tag`, and `bb` probably moves focus. So I'll use `string.Compare(..., true)`, assign `listViewItem.Tag` directly, and call `FocusControl`. I still need to confirm that `FocusControl` exists with that meaning. The category combo field becomes `categoryCombo`, which must match the designer and the category-loading code elsewhere. That includes `FindCategoryIndex`, which reads from the same combo's items.

The duplicate-name fix for output files now joins folder and name with `Path.Combine` instead of inserting a literal `"\\"`. This matters when the directory already ends in a separator, such as a drive root: the old concatenation would produce a doubled backslash. One edge case: `Path.Combine` throws on a null argument, and `Path.GetDirectoryName` returns null for a root path. Since `OutFileName` is a full file path, that should not happen, but it is worth keeping in mind.

After a folder is chosen, the handler no longer sets `folderPathBox.Enabled = true`. It sets `folderPathBox.Tag = true` instead, which matches the start-up code that now also sets `Tag` instead of `ReadOnly`. I need to check what reads that `Tag`, probably the folder-validation handler, so the box's state stays consistent. The `AlnoZa.VideoUtils` import goes away here as in the other files. A build will tell me whether anything still depends on it.

Tests should pin down four things:
- adding the same file with different letter case is rejected as `AlreadyExist`;
- each added row carries its `ConversionItem` in `Tag`;
- a duplicate output name yields an indexed name in the same folder with no doubled separator;
- choosing a preset selects the matching category.